The web tests seed and check data whose names carry labels such as "i14", "i19" and "W13": "Turnover i14", "Customer i14", tags like CI14, LI14, SI14, WI14 and WSI14, a temp view called i14, and worklist prefixes like W13L. These labels mean nothing to someone reading a test or a failure message, and they look as if they belong to something that no longer applies. I want the tests to use one neutral, plain marker for their own data, so the fixtures read clearly. The assertions must keep checking the same behaviour as before.

Today the hosted-data helper, HostedData, builds its fixtures with one SQL batch. It inserts a comment, a customer with two locations, a sample, an analysis, a sample request, a document with one section, a worklist analysis linked to laboratory 1, a worklist sample and worklist 800. After inserting the analysis, it creates a temp view named i14 that gathers the location, sample and analysis IDs. The batch ends with select * from i14, and the result is split on '|'. The page test uses those IDs to build the SampleRequestTest URL and the header and cell ids it expects. Every name and tag in this data, except those of laboratories 901–911, carries "i14". The chart test, the WebForm1/WebForm2 round trip and the document-insert check use "i14" or "i19" in the same way. The worklist tests in another file use W13-prefixed tags. The labels are unclear and have nothing to do with what is being tested. That is the whole problem: this is a readability fix, not a behaviour fix.

I am going to replace the marker with "dev" everywhere in this file. Tags become CDEV, LDEV, LDEVB, SDEV, ADEV, WDEV, WSDEV and WLDEV, and the text values become "Customer dev", "Location dev", "Sample dev" and so on. The temp view is renamed dev, so the final select reads from dev. I could have picked a more descriptive word for each fixture. One short, uniform marker keeps each test's data easy to spot in the HTML and easy to grep, and it keeps the tags the same shape as before: a one- or two-letter prefix plus the marker, with a B suffix for the second location. In the worklist file the Worklist(p) helper builds tags from a short prefix, so there I switch to four-letter WKL-prefixed prefixes (WKLL, WKLM, WKLR, WKLN, WKLE) rather than "dev". Every tag those tests build, such as "WKLR-1" or "WKLR acidity", follows from that prefix.

The rename has to be consistent. Each value inserted must match the literal asserted later. "Kept & shown dev" must come back as "Kept &amp; shown dev". The regexes for CommentsTest, TestViewHeader, SampleRequestTest, objDocumentTest and WorklistTest must carry the new strings. The WHERE clauses that look rows up by tag, such as TAG = 'LDEV', TAG = 'WDEV' and SAMPLE_TAG = 'WSDEV', must use the new tags, or the follow-up inserts will quietly insert nothing. The comment about the request matrix holding only the sample should also be updated. The sample-request GUID and the fixed IDs 800 and 901–911 carry no label and stay as they are.

Some edge cases need care. "dev" is a common substring, and the page regexes use [\s\S]* between fragments. If seeded data already contains "Customer dev" or "Location dev", a regex could match the wrong row, so I still need to check the seed database. "Location dev" is also a prefix of "Location dev b", but that was equally true with i14, and TestViewHeader only needs the text to appear. As far as I know, dev is a plain identifier in SQLite and not a reserved word, so the temp view name should be fine. Because the view is a temp view, the name only has to be unique within the connection.

I also need to check that no other test seeds or asserts the old i14 names, or the W13 prefixes outside the worklist file. Any such test would break in a way that is hard to read. The worklist prefixes must still be distinct from each other and from WLDEV, so that the search test's DoesNotContain on "WKLM worklist" stays meaningful.

No new test is needed. The existing assertions already pin down the behaviour, and after the rename they must keep passing with the same structure. A passing run confirms that every seeded value lines up with its assertion.